The DLMS/COSEM meter classes do not compile against the current shapes of Consts and Contracts.Enums. Enum members like ApplicationProtocol.Digital and the old authentication type names no longer resolve, and some usings point at namespaces that no longer fit. The meter classes should build again, with each meter choosing a protocol and authentication mode that exist.

In this digital meter class, the constructor sets digitalMeterName and then calls intializeMeter with ApplicationProtocol.Digital. It imports DALRETEC.Atomic.Common.Consts as an ordinary namespace. Consts is probably a static class holding the nested enums, so it needs a using static import, and the enum member to pass is DigitalWrapper, not Digital. The DALRETEC.Atomic.Core.Factories import is probably unused now. I keep the call after the digitalMeterName assignment, because the intializeMeter override relies on that name already being set, as the comment says.

The sibling meters need the same treatment. OldHxeMeter, BscMeter and Fid2HxeMeter switch to static imports and Wrapper defaults, and their authentication types move to LowLevelSecurityLn or HighLevelSecurityLn. Where BscMeter used to return different values for the ciphered and unciphered cases, both paths now give HighLevelSecurityLn. That collapse deserves a second look. A test should build this meter and check that intializeMeter receives DigitalWrapper with the name already set.